The monthly IVA declaration computes the solar thermal system credit remanente wrongly. When the credit exceeds the tax, the carried-forward amount (line 728) should be only the unused part. When a later edit makes the tax exceed the credit, no stale remanente should remain. This needs a regression test.

In the IVA calculation, when L0547 is not positive, the code takes lntot[0] as the amount still to cover and walks through L0727, L0706, L0570, L0571 and L0590. Each comparison runs the wrong way. A line is copied whole into its remanente (L0728, L0707 and so on) when it is larger than what remains, which is backwards. When L0547 is positive, the branch only sets L0091 and never clears L0728, L0707, L0073, L0130 or L0591. A value left over from an earlier recalculation therefore survives. I plan to flip each comparison to less-than and zero those five remanentes in the positive branch, rather than reworking the cascade.

The test in this file needs to pin down both paths through GrabaCampo. With a retention of 30.000 on code 39 and a credit of 40.000 on code 725, I expect L0547_ to be -10.000 and L0728_ to be 10.000. Raising code 39 to 50.000 on the same object should give L0547_ of 10.000 and L0728_ of 0. That second check proves the reset actually happens.